The third field of a note definition is called just "flag", so anyone reading or adding conversion notes can't tell what it means. It actually says whether the note is followed by the source line it concerns. The name and its comments should say that plainly, so new entries get the right value.

Right now NoteDefinition takes a text, a NoteKind and a bool named flag, exposed as Flag. Its doc only says the value is mostly true for constructs converted with a caveat and false for ones left unconverted. That describes a pattern, not what the bool does. What it really controls is whether the note is followed by the line it concerns. The comment above the entries in ConversionMessages repeats the vague wording ("and a flag"). So a maintainer adding something like CasePatternVariable (true) or RecordsNotConverted (false) has to guess.

I'm renaming the parameter to quotesLine and the property to QuotesLine, and rewording the comments in both places. I'm keeping the bool rather than adding a new enum, so every call site stays positional and the values don't change. Whatever reads Flag elsewhere probably needs updating to QuotesLine, and I still need to search for those readers. Behaviour doesn't change. A test could check that CasePatternVariable still quotes its line and RecordsNotConverted does not.